The key-capture box in the function menu no longer records shortcuts correctly. Presses and releases are confused, so combinations are captured wrongly or never reset. The keyboard event flags now follow a different convention, and capture must read key-down and key-up correctly from them again.

Right now, when `source == 0` and `tbKeyInput` has focus, the handler masks `flags` with `InputProcessor.RI_KEY_BREAK`. When that bit is clear, it takes the press path: it adds to the combination, ignores repeats while keys are held, and calls `CheckTurboIsEnabled`. When the bit is set, it takes the release path, which walks `dictKeys`. The flags reaching this handler probably come from an input path that defines its own keyboard flag bits. Testing them against the raw-input break constant then misreads which events are presses and which are releases.

I'll mask against the matching member of `KeyBoardFlag` in both branches and leave the branch structure as it is. That means the press path still runs when the bit is clear and the release path when it is set. Because the member I'm using is called `FLAG_KEYDOWN`, I still need to check its value and meaning. If it really marks a press, the two branches are reversed and must be swapped rather than just renamed. Translating the flags back into raw-input form at the source is another option, but it adds a second convention to maintain. Other bits, such as extended-key markers, must not change the outcome, and the mask keeps them out. Tests should cover these cases: a press adds a key, a press while keys are held is ignored, releasing all keys allows a new combination, and events with an unfocused box or a non-zero source leave the combination alone.